On a lookup-table tag wrapper, the Data and Pad properties come back null and DataCount and PadCount report 0, even when the underlying tag holds bytes. They should reflect the tag's actual Data and Pad so that COM callers can read the table contents.

The Data and Pad getters return null whenever the wrapper's own _data or _pad field is null. DataCount and PadCount return the length of those same fields, or 0. Nothing in these members fills the fields, so on a freshly constructed object all four report empty. That holds even though the wrapped _theObject carries its own Data and Pad arrays. The fix is to have the null checks and the lengths read _theObject.Data and _theObject.Pad directly. I prefer this to filling _data and _pad when the object is built, because a staged copy can drift from the tag and make the counts disagree with the indexers. The other lookup-table wrapper has the same slip in Data, DataCount and PadCount, so it gets the same treatment.

A null Data or Pad on the tag should still yield null and a count of 0. I still need to check whether any setter or other member relies on _data or _pad before deciding whether those fields can go. A test should confirm that a new B-to-A table exposes a non-null Pad and Data with PadCount equal to 2, and that the A-to-B table's PadCount is also 2.